Several tests in ExtrasTests need the game started with a profile and sitting on the main menu. Each one spells out the same two startup calls by hand, and the level-loading helper repeats them again. If the startup sequence ever changes, every copy has to be found and fixed. I want that startup step written once and reused by every test that needs it, without changing what any test checks.

Right now StartAt(level) calls Play.StartWithProfile() and Play.Until("main_menu"), then App.LoadLevel(level) and Shown(level). Some tests don't want a level at all: the extras panel test, the strategy guide close test and the main menu help test. They only need to reach the main menu, so each one repeats the two Play calls inside its Isolated.Run block. That duplication is the whole problem. Nothing is broken, but the copies can drift apart.

I'll pull the two calls into a small static helper, StartAtMainMenu. StartAt will call it first, then go on to load the level and check Shown. I'm not reusing StartAt for the menu-only tests, because it always loads a level and asserts on it. Those tests also need to stay on the main menu before they call ExtrasPanel.DoLoad, StrategyGuideScreen.Load or App.LoadScreen. The order of calls stays exactly the same, so the behaviour inside Isolated.Run doesn't change. There is no new behaviour to pin down, so no new test is needed. Other tests in this class probably repeat the same pair as well and are worth checking so they can use the helper too.